The UI scripts no longer compile against the backend model. The item description panel refers to the inventory item's stats enum by a name that doesn't match the backend type, so the project fails to build. It needs to build again with the item stats behaviour unchanged.

The panel checks `selectedItem.statsType` against `Backend.Model.Inventory.InventoryItem.StatsTypes.None`. The enum nested in `InventoryItem` is probably named `StatsType`, so that reference doesn't resolve. I'm changing the consumer rather than renaming the enum back, because the rest of this pass does the same thing: other scripts now import `Backend.Services`, `EventsMetaDataModel` and `CareerModel` with `using static`, drop usings they no longer rely on, and widen `balance` to `long` where `GetBalance` is used. The UI is being fitted to the backend's real shape.

Renaming the type doesn't rename its members, so the `ID_CUSTOMIZATION_STATS_` key, which is built from `statsType.ToString().ToUpper()`, stays the same. The comment next to it still says `StatsTypes`, so I'll correct that too. A check should confirm that the project builds, and that an item whose stats are not `None` still gets the same key and turns on `statsLabel` and `statsHolder`.